The confirmation dialog for deleting selected media items has its button labels swapped. The positive button reads "delete" but only removes the items locally. The negative button reads "remove local" but deletes them everywhere. Users who trust the labels can lose data on the server, so each label must match the action it triggers.

The dialog's positive button runs _viewModel.DeleteMediaItemsLocally, but its label is Resource.String.delete. The negative button runs _viewModel.DeleteMediaItems, but its label is Resource.String.removelocal. The comment above the builder already warns that the labels come from resources and should be checked against their actions, and here they are crossed. I could swap the lambdas or swap the labels. I'll swap the labels. That keeps the local-only removal on the positive button, which matches the other media-items dialog. That dialog gets the same removelocal/delete labels, replacing its generic Yes/No, so both screens will read the same way.

The same kind of mismatch appears elsewhere. The close-case popup has its okay and cancel labels in the wrong order. The cases review popup has its true/false arguments to DeleteCases inverted. Those probably need fixing alongside this one. A test should open the dialog and check that the button labelled removelocal calls DeleteMediaItemsLocally and the button labelled delete calls DeleteMediaItems.